The loading code in GameController gives the reader for the rhythm data the generic name `reader2`. That name only says it is the second reader and does not say what it reads. The reader should be named for the rhythm file it reads, so the loading code is easier to follow. Behaviour must not change.

The startup code builds a JsonReader over `Rhythm.json` under `Application.dataPath + "/StreamingAssets/"`. It prints that reader and maps it into `ParameterData.rhythms` as a `List<Rhythm>`. Just above, the modules are mapped from a reader named `reader`, and the rhythm one is called `reader2`. A numeric suffix says nothing about which file it wraps, and it gets more confusing if more data files are added. Renaming it to `rhythmReader` ties it to the rhythm data.

This is only a local rename. The variable is used three times: where it is declared, in the `print`, and in the `JsonMapper.ToObject` call, and all three must change together. The file path, the printed output and the mapping target all stay the same. I leave `reader` for the modules as it is. It would also benefit from a clearer name, but renaming it means checking where it is declared, and I keep this change narrow. No test needs to change. A quick load that still fills `ParameterData.rhythms` is enough to confirm it.